The light device cards in the light control panel do not line up with the current view model and device model. Each card binds its name, subtitle, group picker, selected group and power toggle to property and command names that no longer match what `LightControlViewModel` and `LightDevice` expose. As a result, cards can show an empty name, no group selection and a power toggle that neither reflects the device state nor switches it. Each card should show the device's name and IP address and its current group, offer the available groups, and reflect and toggle power through the view model's toggle command.

The card is built in code. Its own DataContext is the light item: the group combo's Tag is bound to the item itself, and the power button's CommandParameter is the empty binding, so the card's item is what the command receives. Panel-level members such as the group list and the toggle command are reached with `AncestorBinding`. Right now the item-level paths are written as `nameof(LightControlViewModel.Name)`, `SubTypeText`, `IsSwitchOn` and `DeviceGroupItem.GroupKey`. The ancestor paths use `DeviceGroupMenuItems` and `TogglePowerCommand`. The items in this list are probably `LightDevice` objects from the `CallaVia.Studio.Services.LightControl` namespace, so those item paths point at the wrong type. The names on the view model side also appear to have moved on. Other parts of the panel are being brought in line the same way, for example `ConfigurationError`, `DeviceGroups` and `UseDiscoveredDeviceCommand`, so this is one rename pass over all of them.

I will keep binding through `nameof` rather than switching to plain strings. Written against the right types, `nameof` lets the compiler catch the next rename, and that check is exactly what was missing when the item paths were written against the view model. This means the file needs a using for the light control services namespace. Item-level paths become `LightDevice.Name`, `LightDevice.IpAddress`, `LightDevice.GroupId` and `LightDevice.IsOnState`. Ancestor paths become `AvailableDeviceGroups` and `ToggleCommand`.

The subtitle changes meaning, not only name. It now shows the IP address instead of a sub-type label. It already uses the monospace font family and muted colour, and both suit an address, so I leave the styling as it is.

The group selection multi-binding needs care. Its converter receives the item's group key, the list of groups, and the display-name path into the collection, so renamed groups refresh the selection. I only change the first input to `GroupId`, the second to `AvailableDeviceGroups`, and the path prefix to match the second. The path still ends in `DeviceGroupItem.DisplayName`, so the entries in `AvailableDeviceGroups` must still be `DeviceGroupItem` objects. The combo's `ItemTemplate` is also typed on `DeviceGroupItem`. I still need to confirm that the converter compares `GroupId` against the group items using the same key type and form. I also need to check how it handles a device with no group, since that case has to resolve to no selection or the ungrouped entry rather than throw. The item template now calls `BuildItemDisplayNameText`, and that helper has to exist in the other part of the partial class and bind `DisplayName`.

The power toggle keeps `BindingMode.OneWay` and `ClickMode.Press`, so the checked state only follows `IsOnState` and never writes back. If `ToggleCommand` fails or the device is busy, the button has to fall back to the device's real state instead of staying flipped. The separate click handler still runs alongside the command, and I leave that as it is. The view model is also gaining `SyncExpressFromEngine_Selected`, which fires `RefreshDeviceStateAsync` for one device. That method skips a device with a command in flight, so a refresh cannot overwrite a toggle that has not finished.

A test should build the panel with a view model holding one `LightDevice` that has a name, an IP address, a group id and a known on state. It should check that the name and IP text appear. It should check that the toggle's checked state matches `IsOnState`, and that clicking calls `ToggleCommand` with that device as the parameter. It should check that the group combo lists `AvailableDeviceGroups` and selects the entry for the device's `GroupId`. Finally, renaming that group should update the text shown in the combo.